The CSS attribute parsers, TextJustifyAttribute among them, still derive from CssValueParser and call its TryReadNamedValue helper. They should move onto the shared CSS attribute parser base and its keyword-reading API, so all keyword attributes parse and report invalid values in the same way.

Today TextJustifyAttribute extends CssValueParser. In Parse, it accepts a value only if TryReadNamedValue finds it in its keywords map. Otherwise it calls ReportInvalidValue, and no value is stored. Sibling parsers are inconsistent. Some fall back through HandleUnknownValue and others through ParseFallback. I want every keyword-based attribute on one base, CssAttributeParser. Keyword lookup becomes TryReadKeyword, and failures always go through ReportInvalidValue. Keeping a per-class fallback would preserve the drift I am trying to remove.

In this file the change is small. I switch the base class to the fully qualified Dalronia.Xml.Css.Attributes.CssAttributeParser and rename the lookup call. I also add namespace-level aliases so the Parse signature still resolves against the new base. ErrorHandler points to Dalronia.Xml.XmlTree, ElementNode to Dalronia.Xml.IXmlNode, and AttributeName to Dalronia.Xml.AttributeFactory. The same aliases go into LineJoin, TextAlign, Display, BorderSide and the other attribute parsers. I still need to check that the new base offers a matching abstract Parse and the same keyword map from CreateMap. A test should confirm three things: each justification keyword maps to its constant, an unknown value reaches the error handler, and no value is stored.